Clean up leftover redundant casts and conversions across the Unity scripts. The object pool still casts every Instantiate result to GameObject, even though the generic overload already returns GameObject. That adds noise and hides intent. The pooling behaviour itself should stay exactly as it is.

ObjectPool creates instances in three places: when it fills the initial list of pooledAmount objects, when it replaces a pooled entry that has become null, and when willGrow lets the pool expand. All three wrap Instantiate(pooledObject) in an explicit (GameObject) cast. Since pooledObject is probably declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I'll drop the cast in each place. I won't change how Instantiate is called or add a helper method, because the point is to make the code read cleaner without touching its behaviour.

The behaviour has to stay the same. Refilled and initial objects still call SetActive(false). Grown objects are still returned active, as the existing comment says. The same cleanup goes into the other controllers. PterodactilController drops its cast on Instantiate. CakeController's if ((bool)speechClip) becomes the implicit Unity object bool check. StegosavrController uses Mathf.Deg2Rad instead of computing PI/180 by hand. A quick test should confirm three things: the pool size is unchanged, inactive objects are returned from the pool, and destroyed entries are recreated.